In the Form1 tests, the full path to the CENTER_DELIVERY_DETAILS.xsd schema next to the test binaries is built the same way in more than one place. I want that path defined once and used everywhere. Then a rename or move of the schema means one edit in the test class, not several copies that can drift apart.

Right now the helper that parses the captured output and the OutPintWithType0ShowsThePreview test both call ds.ReadXmlSchema with a path built inline from AppDomain.CurrentDomain.BaseDirectory and "CENTER_DELIVERY_DETAILS.xsd". The expressions are the same, so they can fall out of step if one is edited and the other is not. The class already keeps shared fixture data in class-level members, for example the Header constant. The schema path belongs alongside it.

I can't use a Const, because Path.Combine is evaluated at runtime. So I'll add a Private Shared ReadOnly String called Schema next to Header, set once when the class is first used, and point both ReadXmlSchema calls at it. I'm making it Shared, not an instance field like folder, because it doesn't change per test and needs no per-instance setup or disposal. Nothing the tests do should change: the base directory and file name stay the same, so the resolved path stays the same. There may be other copies of this expression elsewhere in the test project, and I should look for them. No new test is needed. The existing tests that load the schema and read rows through it already check that the shared path still resolves to the real file.